The OPC UA client engine no longer builds. The subscription setup closure uses an engine reference and the document group it works on, but neither is declared on it. It also checks an action value, `Actions.Stop`, that the `Actions` set no longer has. The engine needs to compile again and keep marking the wrapper's first document as read-only in the same situation as before.

`SetupSubscriptions` in `DocumentGroupClosure` reads `this.Engine.clientWrappers`, and probably the document group elsewhere in the closure. This part of the partial class declares no `Engine` or `DocumentGroup`, and I still need to confirm the other part does not either. So I am declaring them here as public fields: an `OPCUAClientEngine Engine` and a `KeyValuePair<string, List<OPCUADocument>> DocumentGroup`. Public fields fit how a closure object gets filled in by its creator. I still need to check that whoever builds the closure assigns both fields; otherwise `this.Engine` is null when `SetupSubscriptions` runs.

The `Actions` members have been renamed across the engine. The group code now tests `Actions.Write` where it tested `EDIT`, and `Actions.Read` where it tested `NONE`. `Stop` is gone, so the check that adds `OPCUADocFirst.FullNameDocument` to `OpcC.DocsReadOnly` has to name a member that exists. I am mapping it to `Actions.Write`. That choice is worth confirming against the group's write handling, since a document in `Write` ends up in the read-only list. The nearby comment still says "Stop" and should be reworded. A test should check which action puts the first document into `DocsReadOnly`, and that later documents in the group are not checked.